The UI test classes each carry their own private helper for clicking a control, including the picture boxes the screens use as buttons, and their own helper for selecting a grid row by column value. The copies have drifted: different names, parameter types, and behaviour when no row matches. The tests should share one set of helpers so they behave consistently and no copy has to be kept in sync.

EventsTests has a private ClickOn that invokes the protected Control.OnClick through reflection and then pumps messages, plus a SelectRow that takes the column as Object and selects every matching row. GroupsTests has Click, which calls PerformClick for a Button and uses reflection otherwise, and a SelectRow that stops at the first match and throws when nothing matches. MilestonesTests has ClickControl and its own SelectRow, and PeopleTests exposes Friend ClickOn and SelectRow. Each class imports System.Reflection only for these helpers. I am deleting all of the local copies and dropping that import, so the calls fall through to shared helpers that probably live beside Pump, OpenForm and Scalar in the common test code. I still need to confirm that.

The call sites end up using Press in Groups and People and ClickOn in Milestones. Events keeps calling ClickOn and SelectRow, so the shared versions must match those names and still take string and numeric IDs. Whichever SelectRow survives has to settle two questions: first match or all matches, and whether a missing row throws. Throwing catches mistyped values early. A run of the full suite should confirm that Groups, People, Milestones and Events still pass with the shared helpers.